The web service's copy code uses loop variables and locals with names that say nothing about what they hold, such as udf1, param2, customizationstring1, and a misspelled loop counter, oComlpexReturnValue. Anyone reading or reviewing these methods has to trace each name back to its declaration to learn what it is. I want these names replaced with ones that say what each value is, so the methods read clearly. Nothing the service does may change: same fields copied, same order, same results returned to callers. This is a readability cleanup only.

In this method a foreach walks pUdfList. For each UdfDefinition it adds an entry to tmpList and uses the position Add returns to reach that entry. It copies UserClass, UserInt, Inactive, InInactiveFolder, Mandatory, Tag and Key. When the submitted field reports Modifiable and is one of the listed types, it builds a fresh Valraria.Data field of the matching type and copies the tag, and the value too for every listed type except table. The iteration variable is called udf1. The trailing 1 suggests there is a second udf somewhere, and there is not. Most lines in the loop body read it, so the odd name turns up dozens of times and makes a long, repetitive block harder to scan than it needs to be.

The same kind of naming shows up in the sibling methods. One loop counter is spelled oComlpexReturnValue, even though it is only an index into oUdfDefinitionList and ReturnValue. The RightList built for UpdateGroupRights is called param2, which names its slot in a call and not what it holds. The data-layer CustomizationString instance is customizationstring1. I plan to rename them to udf, definitionIndex, mxRightList and mxCustomizationString. The mx prefix marks the data-layer object where a web-side type of the same shape sits right beside it. That matters most in the CustomizationString method, where the unqualified type is a different class.

I am keeping this to pure renames. The loop body is verbose, and I could fold the chain of exact GetType() comparisons into a helper or a switch. But that would change how subclasses are matched, since the comments stress exact-type tests that send subclasses to the last branch. It would also turn a safe review into a behavioural one. The same goes for the odd pattern of setting index to zero just before it is overwritten by Add, and for the comments on rightList alignment after UpdateGroupRights. I leave all of that exactly as it is. Only identifiers change: no casts, no conditions, no order of assignments.

The main risk with a rename in C# is a name clash. A local called udf, definitionIndex or mxRightList must not already exist in an enclosing scope of the same method, or the compiler rejects it. If a later block in the same method declares one, it would now shadow or collide. I will search each method for the new names before committing to them. Also, in the rights method the comments name param2 directly ("param2 is walked after UpdateGroupRights…"), so those comments need the new name too, or they will point at nothing. I will grep each file for the old names, including inside comments, so no stale reference is left. Parameter names such as pUdfList and rightList are part of the web method signatures seen by callers, so I leave those alone.

Because several files take the same kind of rename, I will go through them one method at a time. After each, I will build to confirm every use was caught. A missed use of a loop-scoped variable fails to compile, so the compiler is a good net here.

For tests, the goal is to pin down that behaviour is identical. For the UDF update path, a test should submit definitions covering each field type: integer, a string with a null value, a date-time with some parts null, long, table, and one modifiable field of an unlisted type. It should check that the library receives the same values and tags as before. For the rights path, the returned rightList should keep its types and flags. For the definition list, null entries should still stay null at their index.